When help is not installed, the message shown to the user drops its header. The text starts with a bare line break and then the error content, even though a header is supplied. The message should open with the "help not available" header in bold, so users see at once what went wrong.

In the help-not-installed branch, the code builds `content` with `TextSource.Bbcode` around a `TextSource.DynamicCompound`. The template string is only "[LINEBREAK][CONTENT]", while the anonymous object passes two values: `HEADER`, set to "Ellemex.Framework.Wpf.UI.HelpNotAvailableMessageHeader", and `CONTENT`, set to `errorTypeLocalizationId`. Because the template has no `[HEADER]` placeholder, the header value is never used. The user gets an empty first line and then the content.

The fix that fits the code already there is to put `[HEADER]` into the template ahead of the line break and wrap it in BBCode bold tags. Removing `HEADER` from the object would be wrong, since the header is the missing piece. I still need to check that `DynamicCompound` resolves `HEADER` as a localization ID the same way it does for `CONTENT`. A test should check that the rendered text starts with the bold, localized header, followed by a line break and then the localized error text.